When we report a borehole to Jupiter through the new BBoring web service, the lithology samples cannot be filled in yet. They should carry the borehole number, the top and bottom depth, a description cleaned of our internal separator characters, and the rock symbol of the sample's layer. Without these, samples can only go through the older export path, and the web-service borehole is left incomplete.

The class already has Jupiter-related rules; the other entities (Point, BackFill, Intake, Document) now each get a SaveToJupiter overload that fills a JupiterUtilities2.BBoringProd20 structure, so the sample class needs one for lithSamp in the same style. I prefer filling a structure passed in by the caller over building it here. That way the caller keeps control of sample numbering, which is why SampleNo is optional and only applied when positive. Depths come from the edited depth when it is set, falling back to the raw depth and then to -999, rounded to 2 decimals. If top and bottom come out equal within 0.005, I push the bottom to top + 0.01, much like Intake gives a missing screen bottom 0.01. The description has "$" and "£" replaced by commas and " ," normalised to ", ". The rock symbol is the lower-cased Key of the layer found via Project.LayerSeries, but only when a series exists and LayerId is not Guid.Empty.

Errors go to a MsgBox, matching the sibling methods. A test should pin down the zero-thickness bump, the EDepth-over-Depth preference, the character substitutions, and that rockSymbol stays unset when no layer matches.